Two test classes each keep their own private helper for building a test entity: a world entity with a StandardMover and a renderer in the render slot. The two copies have already drifted apart. One sets a position and takes a renderer type. The other takes a component name and never sets a position. New tests keep needing the same setup. I want one shared way, available to every test, to make such an entity, so both suites build scenes the same way and the copies cannot drift further.

The rendering tests here define a private static Placed(World, string, Vector3, Type). It adds an entity through GameFixture.AddEntity, gives it a StandardMover with its "Position" property set, and adds the given renderer type in the render slot. The other test class has its own Placed(World, string, string). That version resolves the renderer by name through GameFixture.Component, builds it with EntityComponent.CreateEntityComponent, and leaves the position unset. Both rely on GameFixture's AddEntity and AddComponent, so the fixture is the natural home for one public Placed.

I use the Vector3-and-Type signature from this file, because it is the more general of the two. The other class can pass GameFixture.Component("RenderAvatar") or "GenericVideo" for the type and Vector3.Zero for the position. That does change one thing there: Position now gets set explicitly. I assume a StandardMover starts at zero anyway, but I should check that, and the avatar and video tests should still pass either way. I also route that path through AddComponent instead of the direct entity.AddComponent call. That should come to the same thing, since AddComponent creates the component and adds it to the slot.

The fixture gains a using for Force.EntityComponents because it now names StandardMover, and the other class can drop that using. In this file, the Frame test and the Animated helper call GameFixture.Placed directly and keep their positions and renderer types as before. No new test is needed. The existing frame, animation, avatar and video tests pin down that the shared helper behaves like both old copies.